The comments in the team-select view models say that Init blocks on "Wait" while it reads the started matches. The code blocks with GetAwaiter().GetResult() instead. The comments should name the call that is really used, so readers are not misled about how Init blocks or how errors come back.

In Init, when the filter is shown and SelectMax is 1, the code starts GetVsListGameStart and blocks until the list of started matches is read. In the other view model the blocking call is ret.GetAwaiter().GetResult(), and this file probably uses the same call on task; I still need to check that line. The comments in Init and in GetVsListGameStart talk about "Wait". That is misleading, because Wait wraps a failure in an AggregateException, while GetResult rethrows the original exception. That matters here, since the summary says failures are logged and rethrown.

I could switch the code to Wait() so it matches the comments. But that would change how exceptions reach callers, so I am fixing the wording instead. The explanation about ConfigureAwait(false) stays correct either way. I am checking both view models and any other comment that mentions Wait. Only comments change, so behaviour is unchanged and no new test is needed.